The names of the calc engine's value kinds are confusing. The kind for an in-memory array of constant values does not say what it holds, and the reference kinds are split across overlapping names. I want clearer names, used consistently by the built-in functions, with no change in behavior.

This file has two switches on a value's `_valueType` that handle the in-memory array case by name. The first gets the source array through `GetValuesArray` and bounds-checks each index against the opposite dimension. The second turns an operand into an `int[]` of indices: a scalar goes through `CastToInt`, and an array is read from its `_rowCount`. Both still use the old array member. Once the enum member is renamed to match `GetValuesArray`, they will not compile, so I am only updating the case labels. The logic stays as it is.

I could keep the old name as an alias, but that would leave two names for one kind and defeat the point. So I am updating every caller: UNIQUE, MDETERM, the function that sizes three operands, the product/length code, SORTBY and MMULT. MMULT also moves from the old reference-source names to the reference kinds. One code path compares with `<=` on the enum, so the renamed member probably has to keep its position in the declaration order. A test should check that sorting with an array of indices, and with an array source, gives the same results and errors as before.